Test attributes across the test suite still carry trailing "// job N" comments: two in this creature test class, more in the other test classes. They no longer say anything useful and clutter the attributes. Strip them everywhere so the tests read cleanly. Test behaviour must not change.

In this file, TurningRollsTheScreamerWhichTakesTheViewAndEndsTheDemo is tagged "// job 21" and WindowFigureHitsTheGlassOnlyWhileWatchedAndBreaksIt is tagged "// job 22". The other test classes have the same kind of tags, numbered from job 1 up to job 26. They look like leftovers from an earlier way of tracking the work. Nothing reads them, since xUnit ignores comments.

Only the trailing comment goes. The bare [Fact] attribute, the method names and the method bodies stay as they are. I could swap the numbers for DisplayName or a Trait, but that would change how the tests show up in the runner without any clear benefit. The cleanup has to happen in every test class at once so no stray tag is left behind. No new test is needed, because nothing the tests check is different. The suite should still find and pass the same facts.